When a DTM device node is selected in the project tree, its context menu gives no way to reach that DTM's functions. Users have to go through other routes to open something like a DTM's Settings dialog. Right-clicking a DTM device should offer a "DTM functions" submenu that lists the functions the DTM exposes. Choosing one should run that function, for example opening the DTM's Settings in a modal host window titled "[device name] Settings".

I need the project tree's context menu to recognise DTM device nodes. When one is selected, the menu should build a "DTM functions" item whose drop-down lists the DTM's functions. The menu is populated when it opens, so the submenu has to be rebuilt at opening time from the currently selected node. A static entry would go stale when the selection or the DTM changes. The frame's ProjectTree appears to install its context menu when it gains focus, which is why the test invokes OnEnter first. I still need to check that path and confirm the DTM entry is added there rather than in some separate place.

Running a function should reuse whatever path already opens DTM user interfaces modally. The visible result is a DtmModalHostControl with a caption of "[DtmContext] Settings" and a "Cancel" button. I should not build a second dialog route for this. Edge cases: a selected node that isn't a DTM device should get no submenu at all. A DTM that exposes no functions probably still shows the entry but disables it. I also need to make sure the function list comes from the DTM instance bound to the selected node, and not from some cached one.

The test assigns the frame to SystemInstances.Engine.Frame, adds a device named "DtmContext", and triggers OnEnter and then OnOpening through reflection. It then clicks "Settings" inside "DTM functions". A timer polls every 50 ms for the visible modal host, records its caption, and presses Cancel so the modal loop returns. That pins down three things: the submenu's text, that a function item really runs, and the window caption. The frame reference is reset in a finally block so later tests are unaffected.